The binding for IThreadPriorityHelper in the Zenteza ads task namespace is out of step with its siblings IJobRunner and IJobCreator. The JobInfo parameter of MakeAndroidThreadPriority is typed as non-nullable even though Java may pass null. The interface also has no documentation explaining what it does or what its int result means. It should match the neighbouring task interfaces in nullability, registration style and short doc comments, so that consumers get accurate nullable warnings and IntelliSense help.

Right now IThreadPriorityHelper is registered with the fully qualified Android.Runtime.Register attribute and DoNotGenerateAcw=true. Its one method, MakeAndroidThreadPriority, takes a non-nullable JobInfo and returns an int. The method registration already names the IThreadPriorityHelperInvoker handler in the ZentezaSDK assembly, so that connector stays as it is. Beside it, IJobRunner and IJobCreator are being moved to the short Register form, which carries the Java name, an empty signature and the invoker type name. They are also getting summary docs, and IJobRunner's JobInfo parameter is becoming nullable. This interface should follow the same pattern, so its type attribute names Com.Zenteza.Ads.Internal.Task.IThreadPriorityHelperInvoker and JobInfo becomes JobInfo?. Making the parameter nullable is right because nothing on the Java side promises non-null.

The two summaries should say only what the signature supports. The method returns a JNI int that matches "I". No range check happens at this layer, so out-of-range values pass through and the doc should warn about that rather than imply clamping. The short Register form probably depends on a using for Android.Runtime at the top of the file, and I need to check that it is there. Tests should confirm that the type and method registrations resolve to the invoker, that a null JobInfo from Java does not throw during marshalling, and that the returned int is passed through unchanged.